When an archive is unpacked into a target directory, entries whose names contain parent-directory segments such as "../" (with either slash style) can write files outside that directory. Extraction should keep every file inside the target directory, still unpack the valid entries, and report each entry that points elsewhere as a failure.

Today the code calls zip.ExtractAll(targetDirectory, ExtractExistingFileAction.OverwriteSilently) inside a try block. Only if that throws does it fall back to a loop that extracts entry by entry and reports per-entry failures. Neither path looks at where an entry's name resolves before writing it, so a name that climbs out of targetDirectory is written wherever it points. Before doing the bulk extraction, I check the entries in the archive, stopping at the first one that fails. I combine targetDirectory with ze.FileName after replacing ArchiveHelper.WINDOWS_SEPARATOR with ArchiveHelper.INTERNAL_SEPARATOR, so both slash styles are treated the same, and test the result with isInsideDirectory.

If any entry fails the check, I throw an IOException. That sends control to the existing fallback loop instead of adding a second reporting path. In the loop I repeat the check for each entry and throw a per-entry IOException naming the entry, so the loop's normal failure handling records it and moves on. I keep the messages in Polish to match the surrounding text. The check is only as good as isInsideDirectory. It still needs a look to confirm that it resolves ".." segments and does not accept a sibling directory that merely shares the same name prefix. A test should build an archive holding one normal entry and one "..\escape" entry, then confirm that nothing is written outside the target, the normal entry is extracted, and the bad one is reported.